When the sale-selection list opens for choosing direct sales ('DRCT') to link, the pre-ticked checkbox column is wrong. Sales whose lines have already been copied into the current document do not show as ticked, because the tick is worked out from the candidate sale's own estimate link instead of from the copies made from it. The list should pre-tick exactly those sales whose lines already have linked copies, so users can see what they picked before. The selection form should also be released once the method finishes with it, rather than left open until garbage collection.

The method builds a comma-separated list of EstimateSaleDetId values in lsEstimateSaleDetId and drops the trailing comma. It then opens frmSelectionList with a grouped query over SaleDet. That query self-joins SaleDet as EstSaleDet on EstSaleDet.EstimateSaleDetId = SaleDet.SaleDetId, so each candidate DRCT line is paired with any line copied from it. The WHERE clause keeps only rows whose EstSaleDet.EstimateSaleDetId falls in the built list. ColChk, though, counts rows where SaleDet.EstimateSaleDetId is greater than zero. That is the candidate sale's own link to some earlier estimate, not the link back from the copies, so the tick does not reflect whether the sale has already been pulled in.

The fix is to count on the joined alias. ColChk should sum rows where isnull(EstSaleDet.EstimateSaleDetId,0) > 0. The CASE-over-SUM shape stays as it is, so any linked copy in the group gives 1 and none gives 0. I am keeping the join, the filter and the GROUP BY unchanged. That way only the meaning of the tick changes, not which sales appear or their Pcs and Qty totals. I also need to reword the comment above the query, which says ColChk is 1 for sales whose own lines carry a non-zero EstimateSaleDetId. It should say the flag depends on linked copies.

There is an edge case. Because the WHERE clause filters on EstSaleDet, a row with no matching copy only survives if 0 is in the list. Whether lsEstimateSaleDetId can contain 0 depends on how it is assembled above, and that still needs a look. If it never does, every returned sale will probably come back ticked. That follows from the existing filter and is not something this change adds. Also, Pcs and Qty are summed across the joined rows, so a line with several copies counts more than once. I am leaving the aggregation alone here.

For the form, frmChild is created and used but never disposed. I will call frmChild.Dispose() just before return blnSuccess, after the block that processes the selection and disposes dt. Any earlier exit from the method would skip this call, so the paths before that point need checking. A using block would cover every path, but it would mean re-indenting the whole long body, so the plain call is the smaller change. I must make sure nothing reads frmChild after that point.

A test should set up a DRCT sale with one line that has a copy whose EstimateSaleDetId points at it, and a second DRCT sale whose lines have no copies. It should check that ColChk is 1 for the first sale and 0 for the second when the second is returned. It should also check that a DRCT sale with a non-zero SaleDet.EstimateSaleDetId but no copies is no longer ticked just for that reason. Finally, it should confirm the form is disposed once the method returns.